Failures in the client-management window leave it in a bad state. If pushing changes fails, the client status polling stops and never resumes until a later push succeeds. If setting a client's "Haric" value fails, nobody sees the error. If sending an update request fails, the selected clients stay marked as updating, so pressing the button again skips them. After any failure the window should recover, tell the user what went wrong, and let the action be retried.

In the push handler I stop `checkClientsStatusTimer` before changing the lists. The catch block stops it a second time, so one exception ends polling until some later push succeeds. The catch should show the message and then start the timer again, and the comment above it should describe that. `PostHaricTut` is async void, and its catch does `throw ex`. The exception can't reach any caller and gets raised on the UI context, which also loses the stack trace. Since that method is the last place that knows about the failure, I'll show the error there with `MessageBox.Show`, the same way the push handler does, and rewrite the summary to match.

The update path adds `selectedAndNotInUpdatingList` to `_updatingClients` before sending. Its catch only rethrows `HttpRequestException`, so other exceptions are never handled there and the entries stay behind. I'll catch every exception and remove those clients again, matching on `INCKEYNO` so the removal doesn't depend on object identity. Then I call `RefreshUpdatingStatus` so the UI shows the change. After that I use a bare `throw` so the outer handling and the stack trace stay as they are. Clients that were already updating before this press were never in the selected list, so they are left alone. I also need to fix the comment above `AddRange`. A test should check that a failed send leaves `_updatingClients` as it was before the press, and that polling resumes after a failed push.